The suicide zombie is fragile when its setup is incomplete. If a model has no "throw" animation clip, the dynamite throw and the later re-show of the dynamite fail on a null animation state. If the sparks transform has no children, the spark toggle fails too. The explosion it leaves behind, when that explosion is a plain particle system with no destroy script of its own, also needs to be reliably removed once its particles end, and should not stay in the scene. The enemy should degrade gracefully and leave no stray explosions behind.

Right now the throw branch reads animation["throw"].length to time WaitToHideAndThrowDynamite. It then sets the clip's wrapMode and plays it, all without checking that the state exists. The path that re-shows the dynamite reads the same length for WaitToShowDynamite. So a prefab without that clip hits a null access partway through the attack, and the dynamite logic stalls. I'll guard each access. When the clip is missing, both coroutines get a zero delay, and the wrapMode/Play calls are skipped, so the throw still happens, just immediately.

In SetSuicideSparks the check `suicideSparks.GetChild(0) != null` doesn't protect anything. GetChild with an out-of-range index throws rather than returning null. Checking childCount > 0 first is the correct guard.

For the explosion with a ParticleSystem and no ExplosionDestroy, the code starts the WaitToDestroy coroutine on the enemy itself. I suspect the enemy can be destroyed before that delay runs out, and then the coroutine dies with it and the explosion lingers. Calling Destroy(suicideExplosion.gameObject, duration) hands the timing to the engine, so the enemy's lifetime no longer matters. The same pattern exists in ZombieChicken, AreaDamage and CharacterEnemyCharge, so I'll switch those over as well. Whether WaitToDestroy still has other callers needs a look. A test should spawn a bomber chicken near the squad, wait for it to die, and find its blast clone. It should then wait past the particle duration and assert the blast is gone.